The "manage social accounts" button on the profile page is centered using buttonManageWidth, but its actual width is a separate hard-coded value. If either number changes, the button drifts off center. Its position and size should come from one value so it always stays centered. While in this page, clear out throwaway locals in the Android photo picker and in loadData that only add noise.

Right now the horizontal offset of manageSocialsAccountsButton is computed as LayoutTools.widthRef / 2 - buttonManageWidth / 2. The width passed to LayoutTools.addChild, though, is a literal LayoutTools._w(215). Centering only works while buttonManageWidth happens to equal 215, and nothing ties the two together. I'll pass LayoutTools._w(buttonManageWidth) for the width so one value drives both. That matches how the other pages in this change swap the literal 375 for LayoutTools.widthRef. I don't want to hard-code the offset instead, because that would just move the duplication.

The rest is cleanup with no change in behavior. In the Android branch, result is set to stream and then assigned straight into profileStream, so I'll assign stream directly and drop the variable. The dispose-then-replace order and the rewinding of positions stay as they are. In loadData, n and u only hold session.user_name and session.user_email for one use each, so I'll read the session fields directly. A layout check should confirm the button's left edge equals widthRef/2 minus half its width, in scaled units.